The SQL-scripting enums in ManagementDbFile (SqlScript and DbSdf.ExecuteNonQueryMessage) now use new member names. The event-log table module still refers to the old ones, and the other table modules do too, so the project no longer builds. The insert and delete paths for event SD log records need to use the current names, with no change to when they execute or what they return.

Today the insert helper in SqlTBEventSdLog runs the generated script only when sqlInsertScript reports sqlDataUpdated. It returns data(0) when executeNonQuery yields excuteSuccesfull. The delete helper runs for any sqlDeleteScript result other than sqlError and returns True on the same success value. The library enums have been renamed. Insert completion is now SqlScriptInsertCompleted, and the failure value for delete is TableDataNotValid. Success from executeNonQuery is now executeNonQueryOk. The old references no longer resolve.

I keep each branch structure as it is and swap in the new member names one for one. That includes the "Case Is <>" form for delete, so any non-error result still runs the delete. I apply the same mapping in SqlTBDataSdLog, SqlTBForm, SqlTBComponent and SqlTBClassList. SqlClClRelations and SqlTBValuesData get their own renames of the load option, the load result and the error values. The existing comments in SqlTBClassList still say "sqlDataUpdated" and probably need updating. A test should confirm that a valid insert returns the first data value and a successful delete returns True. It should also confirm that an invalid delete script skips execution.